The scene setup code keeps its own private copies of two helpers: one that builds a prefab inactive, adds its components and registers it as a Resources asset, and one that reads the comma-separated rows of a data file. An equivalent pair already lives in the shared prefab-building class, where upcoming tutorial content (the card machine and spell caster tutorials) also needs them. Two copies can drift apart silently. There should be a single implementation that every builder uses, and the blocks, projectiles and card towers it produces today must stay exactly the same.

This file builds the scene's runtime assets: the top, side and path blocks, the bolt, rock and smash projectiles, and the towers listed in Data/Card. All of them go through a private Prefab helper, and Block wraps that helper. Prefab creates a GameObject named after the last path segment and deactivates it so Awake does not fire. It adds the requested components, calls Resources.Register for the path, then reactivates the object. The card loop reads its rows through a private Rows iterator. Rows loads the TextAsset, splits it on newlines, trims each line, skips blank lines and lines starting with "#", and yields each remaining line split on commas.

The shared prefab-building class already has the same two routines, as Asset and Rows, but both are private there. The tutorial builder now needs to build assets and slots through that class too. If I leave this file's copies in place, there will be three places deciding how a prefab is registered or how a data row is parsed. A change to one, such as a different comment marker or a different activation order, would quietly not reach the others. The cleanup is to open up the shared versions and have this file call them. I will delete the local copies rather than keep them as thin forwarders, because forwarders would only hide where the real logic lives.

I considered the reverse: making this file's helpers the shared ones. The other class's documentation already describes exactly this behaviour ("Builds the prefab inactive so its scripts don't wake", "without the # header"), and other builders probably depend on it already. It is the natural owner. I only need to change its two signatures from static to public static.

Before deleting anything, I need to confirm the two pairs really behave the same, because small differences here would change which towers get built. For Asset, the visible start matches: the name comes from the text after the last slash, followed by SetActive(false). I still need to check that it adds components in the given order, registers before reactivating, and returns the object. For Rows, the shared version loads the TextAsset into a local variable before splitting on '\n', which is equivalent. I need to confirm that it also trims each line, including the trailing '\r' from CRLF files, and that it skips empty lines and "#" lines. If it does not trim, the last column of each card row (row[4] is used as a prefab name) would carry a carriage return on Windows-edited data, and Resources.Load would fail.

Every call site changes mechanically: Block, the side and path blocks, the three projectiles, and the Data/Card loop. Block stays local because it is specific to this file's ground-layer and ClickDetection setup. With Prefab and Rows gone, this file may no longer use System.Type directly. The Asset calls still pass typeof expressions, but the file might not need the `using System` import anymore, so that is worth checking to avoid an unused-import warning. The old Rows spelled out System.Collections.Generic in full, so no import depends on it.

For tests, the existing end-to-end tutorial runs already load the scene through this setup. That is the key check: blocks still register on the ground layer with working ClickDetection, projectiles still sit on the bullet layer with their triggers, and every Data/Card tower resolves. A focused test could build the scene and assert that each registered path, such as Scene/BlockSide and the Bolt, Rock and Smash bullets, loads through Resources with its expected components. It could also assert that the number of towers built from Data/Card equals the number of non-comment rows.